The class called `Scene` is not a scene at all. It is a container of nodes and links that gets built up and drawn as a wireframe shape, for medals, the loading cursor and the player body. The name misleads readers. It should be renamed to something that says what it holds, and every use across the project must still compile.

Right now `Scene` holds a list of nodes, such as the `CircleNode` entries the progress screen adds, plus the links between them. `MedalEffect.BuildPentagon` fills one with nodes and links in chosen colours and sizes, and `HudOverlayRenderer` keeps one per medal in a dictionary. Nothing about it is a scene in the engine sense. It is a small wireframe mesh, so I'm renaming the class to `WireMesh`. Keeping `Scene` and adding a comment would leave the confusion in every signature. A type alias would split the codebase between two names. A plain rename is mechanical and doesn't change behaviour.

Beyond the class declaration, I have to update every field, local, constructor call, parameter and generic argument. In `MedalEffect` that means the `scene` field, its construction and the `BuildPentagon` parameter. `MapEditorScreen` uses `PlayerCraft.BuildBodyMesh()`, and that method's return type probably needs the same update. Field names like `scene` and `medalScenes` can stay. No test is needed beyond a clean build with no remaining references to `Scene`.